The UI project does not build cleanly. Several forms pull in namespaces that either no longer resolve or make short type names ambiguous, and some partial classes appear to declare the same private fields in more than one part. I want the project to compile without these errors while OscDebugForm and the other forms keep behaving exactly as they do now.

OscDebugForm is a partial class. This part imports ServoLib.Model, ServoLib.Model.Loader, ServoLib.UI.Common, VMlang, VMmath and VMoem. It also declares the four debug panes (torque, speed, position, jog), the axis, drive and project context fields, the pn1200, pn1046 and pn1500 caches, and the jog, position and torque workers. MainForm shows the same pattern: theDrvPrj, theActiveCommServer and theDrvInfo are declared in two of its parts. A field declared twice in one partial class is a compile error, so I think the declarations here repeat ones that belong in another part of OscDebugForm. I still need to confirm that every removed field is declared exactly once elsewhere. If any of them is not, Monitor_UpdateUI and the other members will lose it.

I am removing the redundant declarations and the unused usings instead of renaming anything. Each member then keeps one declaration, and the short names resolve to a single type. Where a short name stays ambiguous in other files, such as Grid, DriveInfo and Motor, I use a qualified name or an alias as well as dropping the import. The test is that the project builds, and that the oscilloscope debug form still opens and monitors as before.